The default "Device Info Update" scheduled task is seeded with a hard-coded integer task type. Nothing guarantees that this number matches the type the scheduler actually runs. The seeded row should always carry the scheduler's device-info task type, so the task really executes, and a test should confirm it.

Right now the seeding code writes the literal 11 into @TaskType for the device info task. The comment above it already warns that TaskType and RecurrenceType are raw integers that must agree with whatever enumeration reads ScheduledTasks. If that enum's numbering differs from 11, or changes later, the seeded row points at the wrong task or at none, and nothing flags it. I'll bind the value to the scheduler's own enum with (int)NorraRia.Models.Scheduling.TaskType.DeviceInfoUpdate. That way the compiler enforces the link, and a renumbered enum carries through automatically. I'm leaving RecurrenceType at its literal 2 for now. It has the same weakness, but it deserves its own look at whatever reads it.

Databases that were already seeded with 11 probably don't get corrected by this, because the seeding appears guarded against reseeding. That still needs checking. The test should read TaskType for the row named 'Device Info Update' and assert it equals the enum's integer value, right beside the existing no-double-seed check.